The input handling is being moved to a scheme of named input locks, where each part of the game (interactive zones, running actions, the action menu, and so on) pushes and queries its own lock. The action menu still uses the old in-game-menu input context and still reads the talk/use/look bits from the interactive zone's nested mask type, so it no longer matches the reworked input manager and event definitions. The menu should open, close and pick options exactly as before, under the new locking scheme, so the project builds and the menu keeps working with inventory, zones and dialogs.

Today the ActionMenu checks mouse input against InputManager.INPUT_CONTEXT_INGAMEMENU in every place that matters. A right click while the inventory is open is queried in that context. So is a second right click that closes an open menu, and so is the left click that confirms a choice. Open pushes that context, and both the opening path and Close clear mouse events for it. The option filtering and the static GetMask map TALK, USE and LOOK to bits from InteractiveZone.EventMask and test them against the zone's possible actions.

The input manager is moving to named locks. The IZonesManager already reads left clicks under InputManager.LOCK_IZONE, clears events under that lock, and pushes InputManager.LOCK_ACTION where it used to push EInputModes.DISABLED. The event bit masks are settling on IEvent as kTALK_MASK, kUSE_MASK and kLOOK_MASK. Once the old context constant and the nested mask type are gone, this class no longer fits the new input manager and event definitions, and it probably stops compiling.

The fix is a rename at each use site. Every INPUT_CONTEXT_INGAMEMENU becomes InputManager.LOCK_ACTION_MENU, and every InteractiveZone.EventMask bit becomes the matching IEvent constant. The menu's own state machine stays as it is. I could add a local alias that maps the old name onto the new lock, but that keeps two vocabularies alive. The IZonesManager already uses the lock names directly, and matching it is clearer. The same goes for the masks. GetMask already centralises the mode-to-bit mapping, and the inline switch in the option filter duplicates it, but folding one into the other is a separate cleanup, so I only swap the constants in both places.

The behaviour I must keep hinges on Push and Pop being paired. Open pushes the menu lock, and Close pops it and then clears mouse events for the same lock. If the lock I push and the lock I clear or query ever differ, the second right click or the confirming left click would be lost, or it would leak into the zones underneath. So every query, push and clear in this class must use the one constant. The inventory branch needs care as well. With the inventory open, the right click is read under the menu lock rather than the default, so that lock must still let that click through when the inventory is up. I need to confirm that in the new InputManager. The first right-button check passes the bare literal 100, and what that value means under the new scheme is unclear. It still needs a look against the new lock values.

I also need to check that the IEvent bits have the same values the zones return from GetPossibleActions. If they do not, the mask test would silently hide options. Other callers of GetMask probably exist, and they get the new constants without changing.

A test should open the menu on a zone with a known action mask and check that only the matching options are enabled. It should then check that a second right click closes the menu, that a left click on an option fires the event in the selected mode, and that after Close the input stack is back to its previous depth and no stale click reaches the IZonesManager. A second case should do the same with the inventory open.